On the sensor settings, the Analog 1 and Analog 2 toggles in the interface row do not enable the analog settings page the way the other interface toggles do. Turning an analog interface on should make the analog page available, consistent with the rest of the interface row.

Right now the analog interface toggles, tsSensorAnalog1 and tsSensorAnalog2, are each hooked through HookToggle to their own handlers, tsSensorAnalog1_Changed and tsSensorAnalog2_Changed. They do not go through the shared tsSensor_CheckedChanged that the other interface toggles use. As I read it, that shared path is what refreshes EnableSensorConfig, and that refresh decides whether tiSettingsSensorAnalog is enabled. So checking an analog toggle does not refresh the analog page in the same way.

The fix is to hook both analog toggles to tsSensor_CheckedChanged instead of keeping separate handlers. The separate handlers are probably dead after this and need a look before I remove them. Alongside this, EnableSensorConfig also treats tsSensorAnalogUart as a reason to enable the page, and the UART1/UART2 handlers now clear the per-channel analog and pulse settings only when UART is checked. A test should check that turning either analog toggle on enables the analog tab, and that turning both off, with the Analog/UART interface off too, disables it.